The schedule entry data class no longer compiles after the schedule enums were reworked: its field defaults for NPC type, task type and encounter type still name members that the scheduler and UI no longer use. Newly created schedule entries should default to valid, current values.

Right now the schedule entry initialises npcType to ScheduleNPCType.Generic, taskType to ScheduleTaskType.WalkInside and encounterType to ScheduleEncounterType.NormalArrival. The scheduler now branches on ScheduleTaskType.Feeding and on ScheduleEncounterType.DoorAmbush and DirectAttack, and the UI compares entry.TaskType against ScheduleTaskType.GeneratorFailure, so the enums were probably reworked and these old names are gone. I'll point the defaults at NormalPerson, Feeding and DirectAttack. Feeding is the task the scheduler turns into TriggerFeedingTask. DirectAttack is an encounter the scheduler handles; both it and DoorAmbush arm the same random ambush through CreatureEncounterManager.

Unity stores enums as integers, so existing schedule assets keep their old numeric values. If the enum order changed, saved entries could now point at different members, and that still needs a look. These defaults only matter for new entries or for fields added to older data, and taskType and encounterType probably only count for the matching event types. A test should build a fresh entry and check that all three defaults are members the scheduler actually handles.